The CSS attribute readers no longer line up with the shared code around them. The keyword collection type and the base-class helper that reports a rejected value now go by other names. The parameter types used in the readers' signatures are also expected under new names. Until every attribute reader follows, the project will not build. Please bring all the attribute readers into line without changing behaviour. Each reader should accept the same keywords with the same ids. It should report an invalid value in the same cases, and it should store nothing when a value is rejected.

Each attribute reader in this namespace follows one pattern. It holds a private AttributeValues field built by PropertyKey.CreateKeywords from pairs of id and keyword. Its read method calls TryReadKeyword or TryReadInherit, sometimes alongside TryReadInteger, TryReadNumber, TryReadIdentifierText or TryReadUriOrData. If nothing matches, it calls the base helper ReportError with the source, owner, line info and context. The composite reader works the same way through TryReadCompoundList. The text-edge reader reports when its target list ends up empty.

The readers stop compiling because the surrounding types have moved. The field type Dalronia.Collections.KeywordMap<IAttributeValue> needs to become Dalronia.Collections.StringKeyDictionary<IAttributeValue>. That is probably what CreateKeywords returns now, which I still need to confirm. The reporting helper is now called ReportInvalidValue. The signatures still say ErrorCallback for the context parameter, and that name has to resolve to Dalronia.Xml.XmlTree. The readers probably also refer to StyleNode and ValueReader for the owner and source types. Those two names should resolve to Dalronia.Xml.IXmlNode and Dalronia.Xml.ParseContext. I need to check each file to confirm which of the three names it really uses.

I could rewrite every read signature and field to use the full type names. That would touch many method signatures across dozens of readers and add noise unrelated to the rename. Instead I will add three using aliases inside the namespace block of each attribute file. The signatures then stay as they are, and the mapping sits in one visible spot per file. A project-wide alias would save the repetition, but I am not sure the language version here allows it, so I will use per-file aliases. Since these aliases apply only to the file they are in, every reader file needs them. That includes the ones in this file and the separate files for line height, list-style-position, the image url reader, the box-edge reader and text-edge. I also need a look at the files I have not opened yet.

The edge cases are in the keyword tables, which must stay exactly as written. The list-style-type map lists its ids out of order: 4 for circle, 3 for disc, 11 for armenian, 10 for georgian, and so on. The list-style-position reader declares Inside = 2 below the map, and its comment says it must keep id 2. The overflow and stroke-linecap maps use named constants, and those constants must still match their keywords. I will only change the declared field type and leave every CreateKeywords argument list alone. Reading order matters too. One reader tries an integer before inherit. The line-height-style reader tries a number before its keywords, and the auto-or-identifier reader tries auto before identifier text. All of that stays as it is.

The helper rename is mechanical, since every call site passes the same four arguments. What I need to check is that ReportInvalidValue has the same signature and effect as the old helper. It should add an error to the context, and neither of them should store anything on the owner. In the text-edge reader the call is followed by a return, and that early exit has to stay. The composite reader still reports only when TryReadCompoundList fails.

Tests should pin the behaviour that must not move. Each keyword should parse to its original id, especially the out-of-order list-style-type entries and inside keeping id 2. An unknown word should cause exactly one error report through the context and leave nothing in the owner's Attributes. The depth-bit reader should set bit 4 only on success and leave Depth unchanged on rejection. For the composite and text-edge readers, an empty or invalid list should be reported and nothing kept. A plain build across all attribute files also checks that none of them is missing the aliases.